Failures while loading options or saving an option in the DbOptions business class are silently discarded: empty catch blocks swallow every exception, so nobody can tell why settings fail to load or persist. These errors should be recorded through the existing logger so problems can be diagnosed.

Right now LoadData() and the insert path in SetOption() each wrap their database work in a catch (Exception) with an empty body. When opening the connection, filling the data, or running daOption.InsertCommand.ExecuteNonQuery() throws, execution just continues as if nothing happened, leaving no trace. I want to keep the current behavior for callers, with no rethrow and no change to return values, because rethrowing could break callers that probably rely on these methods never failing. So I'll only capture the exception as ex and pass it to logger.ADD along with the file name, the method name, ex.Message and ex.Source, matching how logger.ADD is called elsewhere.

One edge case is that when the exception fires after dc.conn.Open(), the connection may stay open because Close() is skipped. That is a separate concern, so I'm leaving it alone. A test should force a failure in each method and check that a log entry with the right method name shows up, and that no exception escapes.